When a dBase table has a memo longer than one memo block, reading the table back gives only the first block's worth of text, so longer notes are silently cut off. Reading should return the whole memo exactly as it was written.

Right now the memo branch of the reader seeks to the memo's block and reads one block's worth of bytes minus 8 into memo_buffer. It treats byte 2 equal to 0x08 as a valid header, then turns the bytes from offset 8 up to memo_blocksize - 8 into the value. Anything past that point is never read, which is why long memos come back cut. I could loop block by block until some terminator appears, but the header already carries the length in bytes 4 to 7. So I'll read just the 8 header bytes, check byte 2, take that length minus 8, and read exactly that much text.

There is a wrinkle with our own writer. WriteMemo stores the length in 8 bytes, so its text starts 4 bytes later than the header implies. When the first four bytes of the text are zero, I read 4 more into a buffer sized with 4 spare bytes. The trim of spaces and nulls still removes that padding. The test should write a single StringBuilder-typed column holding 150 repeats of "Memo text." through WriteDataTable. It then reads the table back and asserts that the whole string matches.